When a nomenclature entry is deleted and several documents are filed under it, only one of its filing records is cleaned up. The others are left behind pointing at an entry that no longer exists. Deleting the entry should remove every filing record attached to it.

Right now the delete path takes the first NomenclatureStory row whose NomenclatureId matches nomencId, using FirstOrDefault, and removes only that row. The comment above it even says so. When more than one document is filed under the entry, the remaining story rows survive the deletion. Before moving on to the object folders, I want all matching rows queued for removal. The simplest fix is to filter with Where and pass the result to RemoveRange, so EF marks every match in a single call. I don't need a loop over FirstOrDefault.

The existing null check becomes meaningless, because Where never returns null. It is harmless, though, and RemoveRange on an empty sequence does nothing, so entries with no filings still work. The comment needs to say that every filing is removed. A test should create an entry with several story rows, delete it, and check that none of them remain. It should also check that an entry with no story rows deletes without error.